When a user's profile comes back from the server without a birth date, pre-filling the login/registration view model fails. The mobile number and nationality should still be filled in, and the birth date fields should simply stay unset.

Right now the code copies the profile into the view model. It takes the mobile number, then the nationality, then BirthDate.Value.Date for VerificationData and NoIdentityVerificationData. BirthDate is nullable, so a user with no birth date makes .Value throw. The surrounding catch probably swallows the exception. Everything after the failing line never runs, so NoIdentityVerificationData.Nationality is left unset even though the value was available. Which fields end up populated depends on where the exception happens.

I'll check BirthDate for null before each of the two assignments and leave the other assignments unconditional. That way a missing date skips only the date and the rest of the copy still runs. I'm not relying on the try/catch, because stopping partway is exactly the bug. When BirthDate is null, the view model's existing BirthDate values stay as they are; I'm not forcing a default.

A test should use a profile with a null BirthDate and assert three things: no exception is thrown, both Nationality fields and MobileNumber are populated, and the BirthDate fields are untouched. A second test with a date set should show both BirthDate fields hold its Date part.